The card-info code decides whether a card holds the standard ELBETO access application by comparing against the raw IDs 0x53494F and 0xD3494F. Other editors in the plugin hard-code the same IDs. The check should use one shared, named definition so the values cannot drift apart.

Right now the card-info path sets bHasELBETOAccessApp when appIds contains 0x53494F or 0xD3494F. It then reports the standard ELBETO access app, and otherwise falls through to the else branch. The same two numbers are written out again in the instruction editor. There, 0xD3494F maps to combo index 1 and anything else maps to 0. A comment there already warns that the mapping and the other place must change together. Bare literals make that coupling easy to break, and they hide which ID is the proper SO PACS AID and which is the erroneous one.

I'll point all of these uses at the constants on DESFireKeySet, DESFIRE_SO_PACS_AID and ERRONEOUS_DESFIRE_SO_PACS_AID, rather than adding a local helper in this file. The combo-box setter and getter in the editor move to them in the same pass. While I'm there, the key-count cap of 14 and the file-type index checks get named equivalents too. Behaviour should not change, so I still need to confirm the constants hold exactly those two values. A test should check that each AID alone gives the ELBETO credential type and that other ID sets, empty or not, give None.